Pressing Clear, dismissing the confirm panel with No, and pressing Clear again stacks a second clear-data panel under /Canvas/Panel instead of showing the first one again. Clear should reuse the single existing panel, whether it is currently hidden or visible.

ClearDataCon currently looks up "/Canvas/Panel/ClearDataPanel" with GameObject.Find and loads a new panel from Resources when that returns null. That lookup can never succeed. Instantiate names its copy "ClearDataPanel(Clone)", and GameObject.Find skips inactive objects, so a panel hidden by No is invisible to it anyway. Each press of Clear therefore instantiates another panel under /Canvas/Panel.

Fixing only the name is not enough, because the hidden case would still fail. Instead I find /Canvas/Panel, which is active, and call transform.Find("ClearDataPanel(Clone)") on it, since Transform.Find also returns inactive children. That depends on /Canvas/Panel existing; without it the call throws. The existing fallback still loads from Resources with false. The UI test should click Clear, then No, then Clear again. It should assert that exactly one child of /Canvas/Panel has a name starting with ClearDataPanel and that it is active, and then check that Yes still resets Counts to 0.